The static class in the Flags namespace that hands out SVG icons is called ImageResources2, which says nothing about what it holds and reads like a leftover duplicate. It should have a descriptive name, and every form and control that pulls icons from it should keep working under the new name.

In this file, the checklist status image is picked by a chain of conditions. When chrt is true it uses misc_check. When checklist.Chkl_uchke is 0 it uses reminder_green. When DueDate.Date is on or before today it uses reminder_red. Each image comes from SvgBitmap.Create applied to a member of ImageResources2. The only problem is the class name. The members are SvgImage values (main_pupilentry, misc_delete, main_seatingplan and so on), so SvgImageResources describes the class accurately, and keeping the trailing "2" would just invite confusion.

I rename the class itself and update every reference, including the designer files that use the fully qualified global::Flags form. I am not adding an alias or a forwarding class: the class is internal, so only this assembly needs fixing. Member names and the branch logic stay the same. A build that finds no leftover ImageResources2 references is the real check. Beyond that, a quick look that icons still render is enough.